The WI extension payment screen and the other WI schedule screens (AR, NOL2, DE, CG, DC, MAM, CF, FCA, SB, ES, EIT and the others) are in the NorsaVo.ZentaNex.DalvaLix namespace, and their control names begin with "RALDEREX". Code that reads the state code and screen name from a fixed position in the control name gets the wrong values. The validation dialog and the scratch pad are two such places. These screens should sit in a WI namespace and report "WI" as their state code, so that validation errors and scratch-pad notes are tied to the right state and screen.

The extension payment constructor copies this.Name into BraneNo.gstrControlName, and the error report forms read it from there. The validation path builds a valvaNix from this.Name.Substring(5, 2) and this.Name.Substring(5, this.Name.Length - 5). The existing comment says that for "RALDEREXExtensionPayment" these give "WI" and "WIExtensionPayment", but that is wrong. Index 5 of that name lands inside "RALDEREX", so the first call returns "RE" and the second returns "REXExtensionPayment". The WI scratch-pad screen also passes this.Name.Substring(5, 2). So every WI screen with the "RALDEREX" prefix reports the wrong state code.

I could change the slicing, but the fixed offset of 5 looks like a convention shared by these screens, and changing the offsets would touch every caller. It is simpler to keep the convention and fix the names. I will set each designer's Name to "OLTSTWI" plus the screen suffix, so index 5 starts at "WI". I will also correct the comment to match. The class names stay as RALDEREX… to limit churn. The namespace becomes NorsaVo.ZentaNex.WI. Designer partials must share the namespace of their code-behind files, so I move both halves of each class together.

Other code that imports DalvaLix or qualifies these types by their full name probably needs updating too, and I still need to check for any lookup that keys on the old "RALDEREX" names. The scratch-pad screen's reference to its dialog type changes in the same sweep. The comment's note still holds: a name shorter than 7 characters throws ArgumentOutOfRangeException. For tests, I would check on each WI screen that Substring(5, 2) is "WI" and that the full substring is "WI" plus the screen suffix, for example "WIExtensionPayment". I would also check that gstrControlName equals the new Name after construction.